Several tests in the package-extraction test class each build the same timer by hand: a 300 ms interval whose tick closes the first open form, so the error box the code under test pops up does not block the run. The block appears three times, word for word. Any change to how these boxes are dismissed, such as the interval or which form gets closed, has to be made in every copy and can drift out of step. The duplication should go, with no change to what any test checks.

Today three tests repeat the same code. One extracts a bad ZFX package and checks the database file is unchanged. One expects DBSQL.ImpExtrairTabelas to throw. One makes the backup copy fail by putting a folder where the copy should go. Each creates a Timer, sets Interval to 300, attaches a Tick delegate that walks Application.OpenForms, closes the first form and breaks, then starts it. After that each calls the code under test and disposes the timer. The tests differ only in their setup, the call they make and what they assert.

I will move the setup into one private static helper that builds the timer, starts it and returns it. Each test then calls it in place of the inline block. Disposal stays in the tests, right after the call under test, because its timing is part of each test's flow: the timer has to keep running across the call that opens the box and then stop. A helper that took the action as a delegate and disposed the timer itself would hide that. It also fits poorly with Assert.ThrowsAny, which already wraps its call in a lambda.

The interval, the close-first-form-and-break behaviour and the start-before-call order all stay as they are. I will give the helper a short doc comment saying it closes the error box. No assertions change, so the tests should pass exactly as before. All that needs confirming is that each test still starts the timer before the call under test.